Three problems on the dashboard's computers view. Polling the selected computers, both on request and after deactivating some, can skip machines: once one poll reports failure, the rest are never polled. When every client is chosen, the grid lists computers from all clients, including ones the signed-in user is not allowed to see. And when a background load fails, the error is swallowed and nothing is logged. Every selected computer should be polled, the grid should show only the user's permitted clients, a cancelled load should leave the current grid as it is, and load failures should be logged.

Today both polling paths call SelectedComputers.All with a lambda that returns the result of BelnetiaAction.PollManagementConsole. All is a predicate test, not a loop. It stops at the first element whose predicate returns false, so a single failed poll quietly leaves every later computer unpolled. The intent is plainly "poll each one", so I am replacing both calls with a plain foreach that ignores the return value. I am also adding a short comment at the first call so nobody later "simplifies" it back into a LINQ call. Exceptions behave as before: one thrown by a poll still leaves the loop and reaches the existing catch.

In RefreshData the WHERE clause comes only from SelectedClient.Id. For Id 0 there is no clause at all, so the grid gets every client's rows. I could try to build an IN list into the where string. A simpler step is to filter the fetched rows against ControlCenter.ControlCenterInstance.UserSecClientsList, split on commas, and keep only computers whose ClientId appears in it. Contains on the split array compares ClientId as text. Whether the list ever carries spaces or a trailing comma still needs a look, because a bare Split would not trim them. The filter also applies to a positive Id. If the user picks a client that is not in their list, the view ends up empty, which is the behaviour I want. I am updating the summary comment so it no longer promises every client's computers for Id 0.

The load runs through RunCancellableAsync with a token. RefreshData, though, assigns BgComputers whatever the select returns, even when _cancellationTokenSource was cancelled while the query ran. I am checking IsCancellationRequested right after SelectAll and returning early. That keeps the previous BgComputers and skips UpdateLastRefreshDateTimeStamp, so the timestamp stays truthful. The null-conditional covers the case where no source exists yet. Cancellation that arrives after this check is not caught, which is acceptable because the rest is only local work.

The continuation in RunCancellableAsync takes a discarded parameter, so a faulted task is never looked at and the exception disappears. I am naming the task, logging task.Exception through FrameworkLogger when IsFaulted is true, and still calling onCompleteAction in every case, so the loader keeps hiding. A cancelled task is not faulted and so is not logged, which is right. The loader helper elsewhere gets the same treatment so that both async paths report faults the same way.

Tests should pin down the following. Every selected computer is polled when an early poll returns false. Id 0 returns only rows whose ClientId is in the user's client list. A cancellation requested during the select leaves BgComputers and the refresh stamp unchanged. A throwing action produces one logged error and still runs onCompleteAction.